The designer example form does not build: it registers the UI service on the design surface in a way the surface does not allow, and reads a method name from a smart-tag item type that lacks it. The example should compile and keep working as before.

The constructor creates a DesignSurface and then adds our IUIService through surface.ServiceContainer. As far as I know, that property is protected on DesignSurface, so an outside form cannot reach it and compilation fails. The supported route is to give the surface a parent service provider. I will fill a ServiceContainer with the UIService and pass it to the DesignSurface constructor. The surface probably falls back to that parent when a designer asks for IUIService. BeginLoad, the designer host and the selection-service lookup stay as they are.

The second error is in the smart-tag loop. item is typed as the base DesignerActionItem, and MemberName exists on DesignerActionMethodItem, not on that base type. Casting fixes the compile error. I still need to check that the enclosing branch only reaches this code for method items, because a property or header item would throw on the cast. A test should show that the surface loads, that designers can resolve IUIService, and that a smart-tag command invokes the named method on its action list.